The grid and form "hide button" lists are filled by two event handlers that are near-identical copies of the same long routine. They differ only in which ribbon location they look for and which combo boxes they read and write. Any fix to one has to be repeated by hand in the other, and the copies can drift apart. I want one shared way of filling a button list for a given location, with both dropdowns behaving exactly as they do today. I also want to drop a pointless file reload at the end of the routine.

Right now `cBx_gridgroupname_SelectedIndexChanged` and `cBx_formsgroupname_SelectedIndexChanged` each run the same steps. Each clears its button combo and checks that a tab and a group are selected. It then loads `<Entity>Ribbon.xml` from `RibbonBackup` and walks every `Button` element. For each button whose `Id` contains the location name, it checks the parent's `Id` against the tab, compares the second-to-last dotted segment of that parent `Id` with the group, and adds the last segment of the button `Id`. It then loads `customizations.xml` and adds the `Id` of every grandchild under the matching `Group`. Finally it appends whatever `FindCustomButton` returns for that location and clears the selection. The only differences between the two are the literal "HomepageGrid" versus "Form" and the three combo boxes involved.

The duplication is the real problem. Both handlers share the same error handling, the same index arithmetic on the split ids, and the same custom-button loop. Nothing keeps them in step.

I'll pull the body into one private method. It takes the location string plus the tab, group and button `ComboBox` instances, and each handler becomes a single call that passes its own controls. I considered keeping one handler and branching on `sender`, but both handlers need three distinct controls plus a location, so passing them explicitly is clearer. It also matches how the sub-grid group handler appears to fill its list, which I still want to look at to confirm the pattern. The location string flows into both the `Contains` test on button ids and the `FindCustomButton` call, exactly as the two literals did before. Both handlers keep their own `try`/`catch` behaviour, because the catch with `MessageBox.Show(ex.ToString())` moves into the shared method unchanged.

While merging, I'm removing the `xmldocmnt.Load(...Ribbon.xml)` that follows `FindCustomButton`. After that reload, the rest of the method only walks the returned array and never touches the document again, so the reload is dead work. The same file was already loaded successfully at the start of the method, so dropping it shouldn't change which exceptions surface in practice. Consolidating also means the `#endregion` / `#region HideButton` pair between the two handlers no longer marks a sensible boundary, so I'll drop that pair. Removing both keeps the region directives balanced, and the surrounding region now simply extends over the group-level hiding code. I should check that no other region structure in the file depends on that split.

One quirk stays as it is. The match is a substring `Contains(location)`, so "Form" may match ids that merely contain that word. The dotted-segment indexing also assumes the parent id has at least two segments. This is a pure consolidation, so I'm not changing either rule here. Everything else the method reads, such as `comboBox1`, `RibbonBackup`, `UnZipFolderPath` and `FindCustomButton`, stays as a field or method reference, so no signatures elsewhere need to change.

For testing, I'd pin down that for a fixed entity, tab and group, both the grid and form button combos end up with the same items in the same order as before. That covers ribbon buttons first, then `customizations.xml` group children, then custom buttons, with no selection afterwards. I'd also check that when either the tab or the group has no selection, the button list is just cleared. Finally, a missing ribbon file should still produce the message box rather than an unhandled exception.